The Ebx class definitions refer to the pointer reference type in mixed ways: some write `Sdk.PointerRef`, some `global::Sdk.PointerRef`, some plain `PointerRef`. This makes the definitions harder to read and compare. They should refer to it uniformly by its short name, with no change in behaviour or layout.

In ATVectorMathFunction the `_Input1` and `_Input2` backing fields and their public `Input1` and `Input2` properties are typed `Sdk.PointerRef`. Sibling classes such as ATMaxFunction, ATVectorDotFunction and ATVectorAngleBetweenOnPlaneFunction do the same. The FbPreUpdate family writes `global::Sdk.PointerRef`. These classes all live in `Sdk.Ebx`. Because of that nesting, the short name `PointerRef` probably already resolves to `Sdk.PointerRef` through enclosing-namespace lookup, so the prefixes add noise without changing meaning.

I will shorten the type name everywhere and leave the attributes untouched: EbxFieldMeta offsets, FieldIndex values and Hash values all stay as they are. One edge case needs checking. If some `Sdk.Ebx` file, or a using directive, brings in a different type named `PointerRef`, the short name would bind to that type instead, so I need to search for that first. After the edit, a build plus a reflection test on property types, for example that `Input1` is still `typeof(Sdk.PointerRef)`, would confirm nothing changed.